The current patient's display name on the main form shows only "Last, First". That makes same-named patients hard to tell apart. It should lead with the patient's display ID, for example "BAR1-Bar, Ann", wherever the current patient is shown. The tests should expect this form.

Today the main form's CurrentPatientDisplayName yields just "Last, First". The tests pin that down for a patient chosen from search ("Bar, Ann") and for one newly saved on the patient screen ("Baker, Bob"). The wanted format puts the display ID in front, joined by a hyphen with no spaces, giving "BAR1-Bar, Ann" and "PR200-Baker, Bob". The display ID already comes with the patient: it appears in the search item "Bar, Ann (BAR1)" and is entered as PR200 on save. So the name can probably be built from data the form already has.

I am changing only the expected strings, not how the tests reach those states. Both paths must produce the prefix: selecting from search and saving a new record. Otherwise one route would still show the bare name. Other tests or screens that compare against the old bare-name form probably need a look too. A patient with an empty display ID is an edge case worth checking, so that it does not render as a leading hyphen.